The Exit button on the login menu does nothing when clicked, so players cannot quit from the menu. Clicking it should close the game. The menu also should no longer depend on Windows Forms, so it builds and runs where that library is unavailable.

In the constructor, the help, OK and return buttons get their OnClick handlers, but exitBtn never does. Its handler, exitButtonClick, exists but is empty, so a click on Exit has no effect. The file also imports System.Windows.Forms. I am moving the game away from that library, and text input is now taken from game.Window.TextInput instead. The obvious WinForms route, Application.Exit, is therefore out. The right way to stop a MonoGame/XNA loop is Game.Exit().

The menu only holds a ContentManager, named content, not the Game itself. I can look the Game up through content.ServiceProvider with typeof(Game). That only works if Game1 registers itself as a service under that type. I need to check this or add it, because otherwise the lookup returns null and the click throws. I will comment out the WinForms import and then confirm nothing else in this file still needs it. Then I will wire exitBtn.OnClick to exitButtonClick like the other buttons. A test should pin down that a click on the Exit button's area ends the game loop. It should also confirm that the help and settings buttons still open their screens and return to the main menu.